In the "Configure the Settings" dialog, a setting value goes into the screen's controls as soon as the user leaves its field. Pressing Cancel therefore does not undo the edits. A value that does not fit the setting, such as letters in a numeric setting, is dropped without any notice. The field keeps showing the bad text, and OK closes the dialog as if everything were fine. Edits in this dialog should reach the controls only when OK is accepted, and Cancel should leave the controls as they were. An invalid value should show up as an error that keeps OK from going through.

Today the setting editor subscribes to its TextBox's LostFocus and calls a private Apply. Apply loops over _referenceObjs, looks up the setting's property on each control's ConfigurationProperties, and sets the converted value only when the type converter's IsValid accepts the text. So the value takes effect as soon as focus leaves the field, and an invalid text is skipped quietly. Assigning ReferenceObjs writes the first control's current value straight into _value.Text. The dialog's OK handler only calls BoardClientUtils.CheckSettings with the event args by ref, so CheckSettings can mark the click handled. Because nothing is ever held back, Cancel has nothing to throw away.

I want two separate things. One is deferral: the editor should keep the edited text and write it only when asked. The other is validation the checker can see. I'll expose a Text property and bind the TextBox to it with ValidatesOnExceptions. Text's setter throws a FormatException when any reference control's converter rejects the value. The binding then marks the field invalid and keeps the last good text. The comment I add assumes CheckSettings reports such fields, but I still need to look at whether it walks validation errors and sets e.Handled. The getter returns the user's pending text, or the first control's current value when there is none. Assigning ReferenceObjs clears the pending text and refreshes the target, so switching selection shows fresh values.

I could just drop the LostFocus handler and apply everything in ButtonOk_Click. But the same editor is probably used in other places that expect the immediate behaviour. So I'll add ApplyOnOk and Apply to the interface. When ApplyOnOk is false, a valid edit applies right away, as before. The dialog sets ApplyOnOk to true on every editor in m_allTheControls right after the tabs are built. In the OK handler it calls Apply on each one only if CheckSettings left e.Handled unset. Apply becomes public and does nothing while the pending text is null, so untouched fields never rewrite the controls. Since Text already refused invalid input, Apply can convert without checking IsValid again.

There are some edge cases. The check covers every reference control, not just the first, because their property types may differ. A null ReferenceObjs skips both the check and Apply. After an apply the pending text stays set, which is harmless. Other implementers of the interface will need ApplyOnOk and Apply as well, and I have to find them.

Tests should cover three cases. In the dialog, editing a field and pressing Cancel leaves ConfigurationProperties unchanged. Pressing OK with valid text updates every reference control. Entering text the converter rejects makes the binding report an error, and the controls never get that value. Outside the dialog, where ApplyOnOk is false, a valid edit should still reach the controls as soon as it is committed.